Compressed view drawings sometimes go unrecognised. IsCompressed only knows the four-byte prefix the framework's first deflate coder writes, but data from the later coder has no prefix, so it is treated as plain. The saved view drawing should be detected and restored exactly as saved.

Right now IsCompressed returns true only when the data is longer than four bytes and starts with the fixed prefix. Anything else gets false. The later deflate coder writes no prefix, so its output reaches this check and is reported as uncompressed. Callers then probably use the stored bytes as they are instead of decompressing them. I can't add a second prefix, because that coder writes none. What it does have is a fixed point: decompressing its data and compressing the result gives back the same bytes.

So when the prefix check fails, I round-trip the data through Decompress and Compress and compare the result with the input, using Base64 strings. I keep the null and more-than-four-bytes guard, so short arrays still never count as compressed. Plain data that makes Decompress throw lands in a catch and returns false. The test should check that the view's ViewFileData, decompressed, matches the .dwg file written back for the view's display, byte for byte.